Three tuning values in the inspect-look code are written inline as bare numbers: how long a blend winds down after its peak, how much swivel is penalised when scoring an arm pose, and how long after a knock faults are still tied to it. They are hard to find and tune, and the wind-down length appears twice and must always match. Name them so they can be tuned in one place, with behaviour unchanged.

Right now `Share` returns zero outside the window from `From` to `Peak + 0.14f`, eases up to `Peak`, then eases down over the same 0.14. That number appears in both the cut-off test and the divisor. If someone changes one and not the other, the share jumps at the end of the window instead of reaching zero smoothly. The pose cost adds `0.02f * MathF.Abs(swivel)` next to `SunkCost`, which is already a named weight. `Knocked` counts a time as knocked from one frame before a knock (`1f / 60f`) until `k + 0.2f`. I'll pull these three numbers out as `WindAfter`, `SwivelCost` and `KnockFor`. I'll probably declare them beside `SunkCost` and `LiftPast`, wherever those live, keeping exactly 0.14f, 0.02f and 0.2f so nothing changes. I'll leave the one-frame lead as `1f / 60f`, since it reads as a frame step rather than a tuning value. A config object or constructor parameters would be heavier than this class needs; plain constants match how `SunkCost` is handled.

The main risk is the wind-down: both uses in `Share` must refer to the same constant, or the curve breaks. Tests should pin the current behaviour. `Share` should be 1 at `Peak`, 0 at `Peak + WindAfter` and beyond, and 0 when `From` is at or past `Peak + WindAfter`. A knock should still count at `k + KnockFor` but not just after it. The swivel term should scale linearly with the absolute swivel angle.